Comments in the Ui primitives point to design-spec sections such as "DS §1.16", "DS §1.3" and "DS Appendix B". Readers of the code have no way to follow these pointers, and they go stale once the spec is renumbered. The comments should read cleanly on their own, with those references gone.

The Tooltip's summary, the comment on its 500ms rest delay and the comment on `Reach` all cite "DS §1.16". The other primitives do the same: Button, TextField, TextArea, Dropdown, SegmentedButton, SearchField, ProgressBar, ProjectIcon, ProjectColor, the toolbar divider, and the Ui service registration. Across the primitives, the "escape hatch for stray attributes" summaries cite "DS Appendix B". These pointers assume access to a document the code does not carry. The comments already say what matters: the 500ms wait, that focus shows the tooltip at once, and why a click shows nothing. So the references add nothing a reader can act on.

I'll remove each parenthetical and keep the wording around it. Where the reference sat before a colon or semicolon, the punctuation needs to stay right, for example "A tooltip: the icon button's…" and "Keyboard focus shows at once; the press…". No behaviour changes, so no test is needed. Other files probably carry the same references, so I'll search the rest of the project for "DS §" and "DS Appendix" and clean them up in the same way.